The block that classifies an extension's connected device into IP-DECT, T3 or D100 is hard to read and easy to get wrong. It switches on bare numeric codes, so nobody can tell which phone models each branch covers. It also casts the set type to an unrelated enum type just to read its value, and it uses an unclear local name. I want this block to say which device types it means, with exactly the same flag results for every code. Then future additions or audits of device families can be made safely.

Right now the code reads the connected device into a local called `verset`. If the value is non-null, it casts it to `data.enums.SSIEnum` and switches on `getValue().getIntValue()`. Codes 27, 94, 95, 105 and 106 set `isIPDect`. Codes 28 through 33 set `isT3`. Code 133 sets `isD100`. Any other code leaves all three flags false. The numbers carry no meaning on their own, and the cast to `SSIEnum` is odd, since `getConnectedDevice()` already returns a `SetTypeEnum` that has `getValue()`.

I'll rename the local to `connectedDevice` and drop the cast, calling `getValue().getIntValue()` on the set type directly. I'll replace each literal with the matching named member on `data.enums.SetTypeEnum`: `DECTIP`, `_3720`, `_3725`, `_3740` and `_3749` for IP-DECT, the six T3 classic/comfort/compact variants, and `_D160` for D100. Because they're used as case labels, these members must be compile-time constants, probably ints. I still need to check that each one's value really equals the literal it replaces, in the same order. A single mismatch would silently move a device into the wrong family, or out of every family. I'm keeping the switch rather than moving to a lookup table, because this is a readability change and I don't want to alter its structure.

The null guards stay as they are, so a null device or null value still never reaches the switch. A test should pin each of the twelve codes to its one flag. It should also check that an unlisted code leaves all three flags false, and that a null value is skipped.